The shop test that opens a Traveller's chest checks for exactly two of item 1 in the inventory afterwards. That only holds if the player starts with none. If the starting inventory already holds that item, the test fails even though the chest works. The check should verify that the chest adds two.

Right now the test clicks slot 34, presses useBtn, and confirms the dialog. It then waits up to 10 for inventory.countItems(1) to equal exactly 2. It also checks the log line "useInventoryItem(34) => used, Item 1 x2, Unit 1001 x5". The log confirms the chest grants two of item 1, but the wait assumes the count of item 1 was zero beforehand. That assumption breaks as soon as the session's starting inventory, probably changed in other files, already includes some of that item.

I will read countItems(1) from the session's player inventory just before clicking the slot. The wait will then expect that value plus two. This keeps the test focused on the chest's effect instead of the absolute total, and it works whatever the starting amount is. The earlier gold and sale assertions stay as they are. The test should pin down that exactly two are gained.